Setting the highlight colour on the decoding view also replaces its normal text colour, so ordinary text is drawn in the highlight colour. Separately, partial redraws shift the text, because its position follows whichever region is being redrawn. Both should stay stable and correct.

Right now the highlight colour property is backed by foregroundColor. Its getter returns that field. Its setter overwrites foregroundColor, pushes the value into attributes.ForegroundColor and calls ApplyColors. Assigning a highlight therefore recolours all normal text and makes the two colours impossible to tell apart. I want the highlight value kept in a field of its own, so the setter only records it and leaves foregroundColor, attributes and ApplyColors alone. Whatever renders highlighted text probably needs a look, to make sure it reads the highlight field and not the normal foreground.

The other fault is in DrawRect, which passes dirtyRect to UpdateTextOrigin. When only part of the view is invalidated, the origin is worked out against that smaller rectangle, and the text jumps. Using Bounds gives the same origin for partial and full redraws. I also need to update the comment above that call.

Tests should check two things. First, that setting the highlight leaves the normal foreground colour and the text attributes unchanged. Second, that a redraw with a dirty rectangle smaller than Bounds puts textOrigin at the same point as a full redraw.